Saving the POD list to the settings file can corrupt it. A description containing a line break gets split across lines, so on reload the text after the break is read as a separate, bogus line. Non-ASCII characters in descriptions may also not survive being read back. Saved settings should reload exactly as entered.

Right now the save routine opens the file with a plain StreamWriter(Path). That writes UTF-8. The profile functions read the file back through their A variants, which use the ANSI code page, so any accented or other non-ASCII character in a POD description probably comes back garbled. It makes more sense to write in the code page the reader already expects, so I'll pass Encoding.Default with append set to false. Changing the reader to the W functions would be the other route, but it touches more code. The constructor still creates or overwrites the file as before. Every POD and global value is still written on each save.

Separately, "POD DESCRIPTION=" is written raw. A CR or LF inside POD_Name ends the entry early. I'll route the name through Get_Data_Without_Special_Chars, which should turn each line break into a space. I still need to check what that helper does with other characters, and whether it treats CR LF as one space or two. A test should save a description with an embedded newline and a non-ASCII character, reload it, and check the POD count and the description text.